The airport visits window and the flight logbook read the same "Flight Reports" PDFs but interpret the file names in different ways. As a result the "N flights, M airports" total and the per-airport departure and arrival counts can disagree with what the logbook lists, because a malformed name is still counted as a flight. The visits window should count exactly the flights the logbook shows.

Right now ShowVisits lists "Flight Reports\*.pdf" on its own and returns quietly if that fails. For each file it takes the text after the last "__" and splits it on "-to-". It tallies the first two pieces as departure and arrival and skips empty ones. The flight total is files.Length, so every PDF in the folder counts as a flight even when its name does not follow the yyyy-MM-dd__HH-mm__DEP-to-DES pattern. Form6 splits on both "__" and "-to-" and keeps only names that yield exactly four parts. Because each window parses the names separately, a stray or oddly named PDF raises the visits total while the logbook leaves it out.

Form6 is already being changed to expose a static Reports() that returns date, time, departure and destination for each well-formed report, so I will use it here instead of keeping a second copy of the parsing. Every entry has four parts, which lets the loop read part[2] and part[3] directly for the two counters, and the total becomes reports.Count. The System.IO using is no longer needed. Reports() does not catch errors from Directory.GetFiles the way the old code did, so what happens when the folder is missing still needs a look. A test should put well-formed and malformed PDF names in the folder and check that the visits total matches the logbook's row count and that each airport's departure and arrival counts come from the right column.